A new role no longer starts with soldiers: the newbie guide is meant to hand out the first ones. The battle tests still assume that a freshly made role already has troops, both for the defender's base and for the attacking player. Without troops those scenarios stop testing fights and loot. Each test should set up the troops its fight needs itself, so the battles still play out as before.

The battle tests build players with `MiscJobTests.Role(device, "", 100)` and then start the game. `Veteran` is documented as giving a player "the troops of a new role", which no longer holds once a new role has none. The attack scenario relies on A's troops. So do the scenario that starts A again and searches, and `ABattleWonBringsTheLootAndHonourHome`. Without soldiers those fights probably cannot be sent at all.

I am adding a shared helper in `MiscJobTests`. It finds the server's account by its mac code through the private `mAccounts` list and sets the count of the first troop entry (troop 1). Other suites need the same setup, so one helper beats copying the reflection code into each of them. `Veteran` gives the attacker twenty soldiers and updates its summary to say so. The player A gets ten wherever its role is made or reused.

Order matters. The account must already exist when the troops are set, so the call comes after the role is created and its client destroyed. It must also come before `Start`, so the client loads the troops at login. The newbie guide test no longer has to zero every troop by hand, because a new role already has none. The tests should then show the battle outcomes exactly as before.